Unlocking a planet with cheers should take exactly the planet's release price from the player's cheer count, in a form that builds cleanly. The same goes for other places that add or spend cheers or star pieces, so balances stay correct.

Right now the planet unlock confirm view subtracts `(long)stageMasterData.GetReleaseYell()` from `UserData.YellCount`. I take it that the counts in `UserData` are `int`; that needs a check. If so, a compound subtraction with a `long` right side won't convert back to `int` implicitly, so this doesn't compile. The sales report's cheer credit, the skin cheer purchase and the interview story's `StarPieceCount` deduction use the same `(long)` pattern and need the same fix. I'll cast to `int` to match the property rather than widening the stored counts. Widening would ripple through saving and every reader.

Narrowing could in theory drop high bits if a price ever exceeded the `int` range, but cheer prices and sales amounts should stay well inside it. The balance check here is still left to the hidden unlock objects. A test should pin down that an unlock lowers the cheer count by exactly the release cost and that a saved cheer count reloads unchanged.